The shop launcher and the shop window carry a handful of throwaway names and temporaries that make the code harder to read. Examples are a one-letter field for the DPI scale, a local that only copies the server base address, an index variable used once, and a cryptic name for the already-running window handle. I want these cleaned up so the query filtering, the single-instance handling and the window's DPI scaling read clearly. Behaviour, log output and layout should stay exactly as they are today.

Right now the query rebuild computes q = i + plen only to copy it into pos, and it stores each encoded value in enc just before appending it. The result is filtered to userid, servernum and charactername, joined with '&'. At startup a local serverAddress is assigned from BASE and used once, for the ShopClient constructor. When the mutex is not owned, the existing window handle sits in a variable called ex, which reads like an exception. In the form, the DPI factor lives in a field named k. The constructor takes it from a parameter already called scale, and it is used in S() and in every font size.

The fix is pure renaming and inlining, not restructuring. I start pos directly at i + plen and append Encode(raw, eq + 1, amp) inline. Encode is still called at the same point and with the same arguments, so output order and content are unchanged. I pass BASE straight to ShopClient and rename ex to existing. In the form I rename k to scale and assign it with this.scale = scale, since the parameter now shadows the field. I considered keeping k and documenting it, but the comment on the field already says what it is, so the name should say it too.

The comments that spell out k (the rounding note on S, the 1280x720 sizing example and the note on font sizes) have to say scale, or they go stale. I will also search for any other use of k in the form that the compiler would miss in text. There is no new behaviour to test. A quick check that S(10) is still 12 at 1.25, that the filtered query string is identical for a sample URL, and that a second launch still brings the first window forward is enough.